Three problems in the custom grid cells hurt editing and sorting. Starting to edit a lookup (číselník) cell breaks or shows the wrong key when the grid is not bound straight to a DataTable, for example a DataView or a list. Opening a date cell for editing always shows today's date, even when the cell already holds a date, so a user who only looks at the value can overwrite it by accident. Sorting treats any text that is not a number as 0, so columns of text or mixed content sort in a confusing order. Editors should show the cell's real current value, and sorting should order text as text.

In InitializeEditingControl the lookup editor's Key comes from casting DataGridView.DataSource to DataTable and indexing Rows[rowIndex] by OwningColumn.DataPropertyName. That only works for a bare DataTable, and only if row indexes match table rows. With a DataView, a BindingSource or a sorted grid, the cast throws or the indexing picks the wrong row. The cell already knows its own value, so I read it with GetValue(rowIndex) and pass it through Convert.ToString. Convert.ToString turns null into an empty string where ToString would throw, and DBNull probably gives an empty string too. That fits an unset key.

The date editor branch always sets Datum to DateTime.Now and sets EditingControlValueChanged, even when the cell already holds a date. I look up the cell value first. If it is a DateTime, I put it into Datum and return without marking a change, so opening and closing the editor leaves the cell unchanged. Only an empty or non-date value falls back to today's date marked as changed. That keeps the old behaviour for new entries. A date stored as a string will still fall back; I accept that for now.

In the comparer, decimal.TryParse is called and the result ignored, and objx and objy are replaced whenever decimalx or decimaly is not -1. A failed parse leaves the out value at 0, so that check is nearly always true and text gets compared as decimal 0. I keep the TryParse results and switch to decimals only when both sides parse. If only one side parses, both stay as they are, which avoids comparing a decimal with a string. The date override after it stays as it was, so a value that parses as a date still wins.

Tests should check four cases. The lookup editor gets the right key when bound through a DataView or a list. Editing a date cell keeps its date and does not mark it changed. An empty date cell gets today's date and is marked changed. Sorting text such as "abc" against "xyz", or "abc" against "5", compares them as text and not as zeros.